The GUI screen classes are hard to read. Several use cryptic local names such as `biem`, `b`, `o`, `a`–`d` and `card`, a misspelled public property `InventoryScollView`, and a flag whose name says the opposite of what it means. In the store screen, fixed label texts are also wrapped in pointless `string.Format` calls. These should get clear names and plain code, with no change in behaviour.

In the store screen the constructor loops over `buttonsDict.Values`. For each button it adds a `ButtonClickEventMono` under the name `biem` and hooks a delegate that plays the click sound. Three dialog methods set `label_readySure.text` through `string.Format` with a literal and no arguments. With no arguments, `string.Format` returns the literal unchanged, as long as it holds no braces, and these literals hold none. So writing the strings directly changes nothing, and it removes a hint that formatting was meant. I'm renaming `biem` to `buttonClickEvent` so it matches the name given in the title, game, level, more-lives and new-world screens.

The other screens need the same cleanup. The loop variable becomes `button`, `card` becomes `levelIndex`, and the star-bar locals get names that say what they measure. `isEveryLevelUnlocked` becomes `isLockedLevelFound`, and the comment excusing the old name can go. Renaming the public `InventoryScollView` to `InventoryScrollView` breaks any caller outside its own class, so every use across the project still needs checking. There is no logic change to test. The test is that the project builds and that the label texts, click sounds and star fill amounts stay as they were.